Console feedback from the program command handlers goes through several near-identical MSG wrappers: AffInfo, AffWarning, AffTranslated, and ErrorG in the Skid code. Each call already passes its own text, OS target and colour, so the separate entry points add nothing. They also make it unclear which one to use. We want every handler to print through one common display path, with the text, target and colour unchanged.

In this file, each fallback branch of the command checks prints a fixed string through MSG.AffInfo or MSG.AffWarning. The call always passes Pupitre.GetCurrentlyUsedOS() and an explicit MSGcolor: blue, red, orange or green. Every call site picks its own colour, so the "info" or "warning" in the method name probably adds nothing visible beyond what the arguments already say. The clearest fix is to send these single-target calls through MSG.Aff with the same arguments. Keeping the old wrappers as aliases would leave two ways to do the same thing. I keep each branch's return value (true or false) exactly as it is, and change only the output call.

The same substitution applies in the other program handlers and in the Skid and IFSCL command code. There, ErrorG calls that print to OSTarget.LP_ScOrBranch become AffMultiple, because they target a group and not the current OS. Once the substitution is done, some using directives (IFSCL.StoryReactive, IFSCL.Core) are probably no longer needed, but that still needs checking. Before the old wrappers are removed, I should search the project for any remaining callers. A test should confirm that each fallback prints the same text in the same colour to the current OS, and still returns the same boolean.